When the server reports a client version newer than the installed one, the forced-update path during start-up is not covered by any test. The expected behaviour is that loading stops at an update alert saying a new version was found. Its button should open the store link the server supplied, and the game should stay on the loading screen rather than reach the tap-to-start screen. A test should lock this in, because a broken forced update strands players on an outdated client.

The sign-in tests cover J1 start and sign-in, J2 log out, J4 announcement and the sign-in error branches, but not the forced update that J1 can run into. I can drive it through the fake server. After TestGame.Start I set Server.Answer so that "/resourceLoad/load" returns a "client" entry of type "engine" with version "1.0.1" and a store uri, and every other path gets null. Then I call Game.Restart so the loading screen runs again against that answer. The check probably depends on the alert being usable before the panel bundle loads. GameMain's ShowLogo comment says base_prefab stays available for the whole game, so I'll extend that comment to say AlertPanel lives there for this reason. Whether AlertPanel is actually in base_prefab still needs a look.

The test should pin down several things. RunUntil has to reach AlertPanel, and I pass Screen() as the failure message. The content text must equal Game.LOC_TEXT("FOUND_NEW_VERSION"), not a hard-coded string. Tapping Buttons/Blue must make Host.OpenedUrls.Last() equal the given uri. Afterwards LoadingPanel must still show and TapToStartPanel must not, so the update really blocks progress. The test needs System.Linq for Last and UnityEngine, and the header comment should mention the forced update.